Redundant casts are scattered through the code: the result of a typed generic call gets cast back to the very type it already returns. They add noise and trip analyzer warnings. The wanted outcome is the same behaviour with these no-op casts gone, so the code reads cleanly.

In C0021Manager, both places that spawn a lightning bullet call rangeObj.GetComponent<BulletLightingManager>() and then apply "as BulletLightingManager" to the result. The generic GetComponent already returns that type, so the "as" does nothing. It cannot turn a value into null that was not null before. The same pattern shows up in other classes. FriendInvenHeroDialog casts a JToken loop variable to (JToken). GuildWarAreaSelectManager casts Value<JArray>("list") to (JArray) and array[i] to (JToken), and both of those are already typed.

I am only removing the casts. I am not adding null checks or changing control flow, because the goal is the same behaviour with less noise. If GetComponent returns null, bullet.init throws exactly as it does now. Overload resolution also stays the same, since every static type is unchanged. There is no logic to test here. A clean compile and the analyzer no longer flagging these lines are enough. I still need to check the remaining files for the same redundant-cast pattern.